The app keeps no setting for whether it should look for a vehicle's manufacturer ("enhanced") support each time the vehicle connects. The iPad reconnect message needs that choice to tell users what happens. Until a user picks otherwise, it should mean "never".

This preferences class already holds keys such as the emissions readiness standard, with properties that write through StoreValue, but nothing records the auto-detect choice. The reconnect message depends on it. With "Always", it should say the scan tool tries one of the standard OBD-II protocols. With "Never", it should show the vehicle picked before and point to the Contents menu for switching. So I'm adding a fixed key, "General.AutoDetect", as a const, because unlike the static readonly keys nothing about it varies. I'm also adding a read-only internal property that reads the stored string from ConfigurationManager.Storage and parses it into the new Never/Always enum.

I store the enum's name rather than a number so the value reads plainly. When nothing is stored, the result must be Never. For a value that doesn't parse, EnumUtilities.ParseEnum probably returns Never too, though I should confirm that. I'm leaving out a setter for now; whether a settings screen needs one still needs a look. Tests should pin down three things. "Always" gives the standard-protocols message. An unset key behaves as Never. Enhanced parameters saved for the vehicle's ECU still show the vehicle instead.